Across the WCF service layer, the optional-filter parsing wraps every conditional that turns a blank string into a nullable int or bool with explicit (int?) or (bool?) casts. These casts are now redundant clutter. The lines should read cleanly, and behaviour must stay exactly as it is.

In this file, SalodByTerc takes IdTerc and ComisionesPorDoc takes IdIventario. Each is turned into an int? through a conditional: null when the string is null or whitespace, otherwise Convert.ToInt32 with an (int?) cast. The cast was needed under older C# rules, where a conditional with null on one side and int on the other had no natural type. The target is a declared int? local, so target-typed conditional expressions (C# 9) infer the type without the cast. The cast is noise, and dropping it changes nothing about the values.

Behaviour must stay identical. Blank input still gives null. Non-numeric input still makes Convert.ToInt32 throw inside the existing try, which still hands off to the catch. The other service files need the same cleanup for their int? and bool? conversions, including the ones written as (int?)null or (bool?)null. That only compiles if the projects' language version supports target typing, so I need to check that setting. Existing tests around blank versus numeric input should keep passing unchanged.